The ComboBox class has to build with an older Visual Basic compiler that does not support the inline three-argument If operator. Three places in it use that operator, so the class will not compile there. Make it build with that compiler while keeping exactly what it does today: how it joins the display columns, how it finds the first match, and how it detects a changed value.

Three spots rely on the inline If operator. The list-building loop uses it to put " - " between column values only after the first one, for any column index of 0 or more. FindFirstMatch uses it to return -1 for empty text instead of calling FindString. HasValueChanged uses it to compare Text with an empty string when ValueOriginal is Nothing. That operator probably is not available in the language version this project must target, so I am rewriting each spot as a plain If statement or If block. The results stay the same. I am not using IIf, which the older compiler does accept, because IIf evaluates both arguments. In HasValueChanged it would call ValueOriginal.ToString even when ValueOriginal is Nothing and throw. In FindFirstMatch it would call FindString on empty text. Explicit branches keep the short-circuit behaviour. Other files that use the newer syntax still need a look.

Tests should pin the unchanged behaviour. Columns passed as negative indexes are skipped, and the joined text has no leading separator. Empty text returns -1 and leaves SelectedIndex alone. Non-matching text also returns -1. HasValueChanged is false when ValueOriginal is Nothing and Text is empty, and true once Text differs from ValueOriginal.ToString.